The camera start-up sequence is written out twice, once in the settings dialog's load handler and once in the photo preview form's load handler. Each copy connects the camera, starts release control, applies the saved settings, and shows a warning if that fails. In the settings dialog, the code that refills the aperture and shutter-speed lists when the shooting mode changes also repeats a routine that already exists in the same form. These copies can drift apart. Each piece of behaviour should live in one place, and both forms should behave exactly as they do now.

Today SettingsForm_Load and PhotoForm_Load each take the first camera from _sdk.Cameras, then call Connect and StartReleaseControl. Each wraps PhotoClass.SetSettings in a try/catch that shows the same Russian warning through MessageBox.Show, with this form as the owner. The photo form then starts the viewfinder. The settings form goes on to fill its boxes before attaching handlers. The two blocks are character-for-character the same apart from one comment, so a change to the message or to the start-up order would have to be made twice.

The settings form has a second duplication. comboBoxShootingMode_SelectedValueChanged sets the new exposure mode on the camera and then rebuilds comboBoxAvValue and comboBoxTvValue inline: set ValueMember and DisplayMember, null the DataSource, bind AVValues and TVValues, select AVSettings and TVSettings, and disable a box if reading its list throws. SetTvAvValues already does almost the same. The one real difference is that it does not clear DataSource first, and the inline version does. That clearing is what the handler's copy adds. The comment there says it drops the old list before the one for the new mode is bound.

For the start-up I'll add an internal static helper on PhotoClass, StartCamera. It takes the Camera and an IWin32Window to own the message box, and does connect, release control, and settings with the warning. PhotoClass already holds SetSettings and the saved Settings, so the helper belongs there and not in either form. Passing the owner keeps the dialog parented to whichever form is loading. Each form keeps its own follow-up: the viewfinder in one, filling the boxes in the other. The helper stays narrow and does not branch on the caller.

For the lists, I'll make SetTvAvValues the single version and move the stronger behaviour into it. It will null each DataSource before binding and bind through local avValues and tvValues variables, as the handler does now. The handler then just sets the exposure mode and calls SetTvAvValues, and loses its local IList declarations. Clearing the data source on the first fill is harmless, and the load path probably calls SetTvAvValues already. The change there is that the old binding is now dropped explicitly. Because the load code fills the boxes before attaching handlers, assigning DataSource should still not fire any change handlers that write to the camera. I still need to check where the Av and Tv handlers are attached.

Edge cases stay as they are. If AVValues or TVValues throws, for example because a mode does not support that setting, the box ends up with no data source and is disabled. Otherwise it is re-enabled after a mode switch. The handler's guards on a null SelectedValue and on an unchanged mode stay, so SetTvAvValues runs only on a real change. If Connect or StartReleaseControl throws, the exception still propagates out of the load handler, as it does now, because only SetSettings sits inside the try.

A test should check that opening either form still connects and starts release control before the settings are applied. It should check that a failing SetSettings shows the warning once, owned by the opening form, and that the photo form still starts the viewfinder afterwards. In the settings form, switching shooting mode should replace both value lists with the camera's lists for the new mode and select the camera's current AV and TV values. It should also disable exactly the box whose list cannot be read.